A critical hit on a pure heal can currently deal damage to its target. The crit bonus is added after the heal's value is clamped to zero, so a positive crit maximum pushes the result above zero. Heals must never damage, including on a crit.

At the moment `realPossibleDamage` is computed from `(possibleAttack + pureAttack) * pureAttackMod`. For a pure heal it is clamped to zero when positive. Only after that, on a critical, does the code add `critMaxDamage_`, which is `(skill.GetPossibleAttackModifier() + pureAttack) * pureAttackMod`. For a heal with a negative base, that crit term can be positive when the possible-attack modifier outweighs the negative base. In that case it lands on an already-clamped value and turns the heal into damage. The clamp simply runs too early.

I'll move the heal clamp so it runs after the crit addition. That way it caps the final value, and the comment now says a crit can also outweigh the negative base. I prefer this to clamping `critMaxDamage_` on its own. A separate clamp would give a different result when the crit bonus is positive but the sum stays negative, and the rule we want is about the total.

Non-heal skills and non-crit heals behave the same as before, and the DoT attachment still comes afterwards. A test should pin down a pure heal on a crit where the possible modifier exceeds the magnitude of the negative base, and check the result is exactly zero. A second case should check that a crit heal whose total stays negative keeps that negative value.